Test summaries in the iReckoner test suite open with tracker references such as "J001-24:", "J001-43:", "J001-40:", "Issue 44:", and carry inline ones like "(J002-79)". These codes do not help someone reading a test. They tie the text to an outside list, and that list may not stay meaningful. Each summary should describe only the behaviour the test pins down, in plain words starting with a capital letter. No code should be left in the middle or end of a sentence. The tests themselves must not change in any way.

In this test class the XML doc summaries above the [Fact] methods nearly all begin with a reference code and a colon before the real description. Examples are "J001-24: a bill-wise receipt lists the pending invoices…", "J001-43: the payment browser…", "Issue 44: the promotion of the customer's promo code…", and "J001-08: Stock on an entry shows…". The text after the colon is a complete description of the behaviour. The code in front adds nothing a reader can use inside the repository.

The cause is plain. These summaries carry a tracker item number as a prefix. The same habit shows up across the suite. Other test classes have "J001-29:", "J004-08:", "J001-24 from the start:", a "// J001-31:" line comment inside a test body, and codes inside sentences such as "(J002-79)" and "(the item card's image, J002-26)". So this class should not be cleaned on its own. The companion test files need the same edit, so the suite ends up consistent.

For each summary I remove the prefix and capitalise the first word of what remains. "a bill-wise receipt…" becomes "A bill-wise receipt…", and "the payment browser…" becomes "The payment browser…". I considered turning the codes into a trait attribute, or moving them to a separate comment, so they could still be searched. I decided against it. Nothing in the tests reads those codes, and keeping them in any form defeats the point of having self-describing summaries. Removing them is the smallest honest change.

A few cases need care. "Issue 44:" uses a different pattern from the J-codes, so a search for "J00" alone would miss it. The multi-line summaries only change on their first line, and the continuation lines such as "party list by AccountId) and saves…" must stay exactly as they are. One summary begins with "Stock on an entry…", which is already capitalised, so it only loses its prefix. In the other files the inline codes need the sentence repaired, not just a prefix cut. "(the item card's image, J002-26)" becomes "(the item card's image)". "for a year saved as Financial Year saves it (J002-79);" becomes "…saves it;". The "J001-24 from the start:" prefix goes as a whole, and "on a client…" becomes "On a client…". Line comments inside test bodies get the same treatment as the doc comments.

None of this reaches compiled code. The method names, the Run(() => …) bodies, the SQL strings, and the asserted values such as "3001" and "TDS on Contracts 1% on Deccan Supplies : 5.00" stay byte-for-byte the same. I will keep every change inside comment text so no behaviour can move by accident.

The check is mechanical, not a new test. The project should still build, and the suite should run with the same pass and fail set as before, because only comments change. After the edit, a search of the test sources for "J00" followed by digits and for "Issue " followed by digits should find nothing. A quick read of each edited summary should confirm that it starts with a capital letter and reads as a full sentence.